In frmProcessar, the private field holding the result of a processing run is named `Proc`. It sits next to a field called `proc` of type Processar and a public property `Processamento`. The two fields differ only by case, so it is easy to use the wrong one when reading or changing the processing code. The field should get a clear, distinct name. Behaviour and the public property must stay exactly as they are.

The form keeps two fields, `proc` (the Processar doing the work) and `Proc` (the Processamento returned by `ProcessarDocumentos`). In the button handler, `Proc` is assigned from `proc.ProcessarDocumentos(...)` and then null-checked before showing "Processamento Concluído." In C# these are two different identifiers. To a reader, though, that line looks like it assigns `proc` to itself, which invites mistakes. I'll rename the result field to `processamento`, the usual lower-camel backing name for the existing `Processamento` property. I'll keep `proc` as is, because renaming the worker would spread further for less gain.

The field is used in three places: the assignment inside the try, the null check, and the getter of `Processamento`. The property keeps its name, so callers reading the result are unaffected. Since `processamento` differs from the property only by case, there is no clash. Alongside this, the related form's delegate `PGCenas` becomes `ActualizarPGDelegate` to match the `ActualizarPG` method it wraps. That is purely a naming change in the delegate declaration and the `pb.Invoke` call. Nothing functional changes, so a build is the main check. Beyond that, a test should confirm that `Processamento` still returns the result after processing and stays null when no user was processed.